Two connection-module scenarios are unreliable. If a user aborts the connection-conflict step while a detection is still running, collecting the conflict decision does not reliably end with an abort of both sides once the detection finishes, so the connect flow can hang or fail. Separately, when the temporary session holding the previous selection is closed elsewhere and the fitting session is then loaded again, the next update should start a fresh previous-selection session. That is needed so transfer settings still have a source. Both behaviours should be fixed and covered by tests.

In `ConnectionModule.Collect`, the code first waits on `detectionCompletionSource` when a detection is running. Only after that wait does it read `this.conflictsCompletionSource.Task` and call `ResolveConflicts`. The existing comment says `TrySetConflictsCompletionResult` nulls the field once a result is set. That works when the decision arrives synchronously inside `ResolveConflicts`, because the task is captured just before that call. It breaks when a `ConnectionConflictsAbortRequestedEvent` arrives during the detection wait. The abort result is set and the field cleared before Collect reads it, so Collect probably dereferences a null source or never sees the abort.

The fix I want is small. I capture `conflictsTask` at the top of Collect, before the detection wait, and widen the comment to cover both reasons: a cancel during the wait and a synchronous decision. The captured task keeps whatever result it gets, no matter when the field is cleared. I considered checking after the wait whether an abort had come in, or re-creating the completion source. Both add state to keep in sync, while the existing pattern of capturing the task early already solves the synchronous case. It should simply be applied earlier. I still need to check that `conflictsCompletionSource` is non-null when Collect starts. If it is created after the detection wait, capturing it earlier would fail instead.

The second scenario is about the transfer-settings source session manager and the temporary session owned by `TemporarySessionOwner.CommonOwners.PreviousSelection`. If that session is closed by someone else, the next `UpdateTemporarySessionsStoringPreviousSelection` after a `SessionDataLoadedEvent` should open a new one. My guess is that the manager still believes it holds a live session id and skips starting one. That part of the fix lives in another file, and I need to confirm the exact cause there before changing it.

For tests, the conflict case should use `StartComposition.UseProgramSettings` and `Compose`, then take the real `ConnectionModule` from the registered `IPhoenixModule` set and initialize it. The sequence then is:
- Publish `DetectionStartedEvent` for session "other".
- Call Collect with empty side conflicts.
- Publish the abort request, then `DetectionCompletedEvent`.
- Await the result with a `WaitAsync` bound of ten seconds, so a hang fails the test instead of stalling the run.
- Assert that both `SideDecisions` are aborted.

The previous-selection case should start a fitting session and set the context. It then updates once, closes the single previous-selection session through `ITemporarySessionManager`, publishes `SessionDataLoadedEvent`, and updates again. Finally it asserts that exactly one previous-selection session is active. Exactly one matters because it also catches duplicate sessions, not just a missing one.

Both tests resolve through the composed container, so each must reset `ServiceLocator.SetLocatorProvider(null)` in a finally block. That keeps later tests in the class from inheriting a stale locator.